Two operations still use old names for types that have since been reworked, so the code does not compile against the current API. One is the alarm-activation operation's use of the alarm manager; the other is the unit-replacement operation's loop over viewer windows. Both need updating so the project builds again, with no change in behaviour.

COperActivaAlarma.Exec stores the result of GetIntendencia().GetGestorAlarmas() in a CGestorAlarmas local. The getter probably now returns the interface CIntGestorAlarmas, so the local should be typed as that interface. Casting back to the concrete class would compile, but it would tie this operation to one implementation for no reason. I still need to check that m_bActivar's branches only call members the interface exposes.

In COperSustituyeBicho, the loop that stops viewer windows from following the replaced unit bounds itself by casting the enum member TIpoGestorVentanasVisor.GVENVISOR_MAX_VENTANAS to int. The manager now exposes MAXVENTANAS directly, so I'll loop up to that with the same != comparison. I need to confirm it has the same value, or the loop will skip windows or overrun GetVentanaVisorMundo. Other callers of the old enum or the concrete alarm type probably need the same edit. Building the project and checking that a replaced unit is no longer followed by any viewer window is the check.